The alarm viewer orders its events by one timestamp property, while other alarm views and the CSV exports each use a different time field. Newest-first ordering should use the same time everywhere, so the on-screen list matches the other views and the exported files.

Right now this refresh path takes the current alarmEvents, casts each entry to IOrderedAlarmEvent, sorts by TimeStamp descending, and rebinds ANVAd9ABLV.ItemsSource to the new collection. Other views sort on Date or Timestamp, and the exports sort on TimestampEvent. So the order depends on which screen shows the alarm. I'm moving everything onto the single OrderTime value of the ordered-event contract. I'm not picking one of the existing fields, because each item type seems to expose its own. The sort stays descending, and the cast still throws if an element doesn't implement IOrderedAlarmEvent.

In the screen-tag loop I'm qualifying the type as Properties.ScreenTagItem. The bare name probably becomes ambiguous or stops resolving once a using directive elsewhere changes, so I'd check the compiled namespaces. A test should build events whose OrderTime disagrees with their older timestamp fields and check that the rebuilt list comes out newest OrderTime first. It should also check that the grid is bound to the new collection.